When the register or login option is picked from the collection popup, the options window's owner is whatever window happens to be active, or none at all. It should always belong to the main window, so it follows that window's taskbar and topmost behaviour.

Right now RegisterButton_PreviewMouseLeftButtonDown and the matching login handler close CollectionPopup, create an OptionsWindow, and set its Owner to the single active window in Application.Current.Windows. If no window is active, that lookup gives null and the dialog has no owner. So the owner changes depending on focus at click time. When it is null, the modal dialog probably shows up as its own taskbar entry and ignores the main window's topmost setting. SingleOrDefault would also throw if more than one window ever reported IsActive.

My fix is to set Owner to Application.Current.MainWindow in both handlers. It is a known, stable owner, and its taskbar and topmost choices are the ones the dialog should apply. I'm not going to improve the active-window search, because the goal is to stop depending on focus, not to get better at guessing it. One edge case still needs a look: MainWindow could be null, or could be the dialog itself. Setting a window as its own owner throws. A test should check that both handlers produce a dialog owned by MainWindow even when no window is active.